The generated Ebx SDK classes put explicit casts on numeric attribute arguments, such as (ushort)49, (byte)8 and (ushort)0, in EbxClassMetaAttribute and EbxFieldMetaAttribute. The casts add noise to thousands of generated files and make diffs and reviews harder to read. They also appear only on some arguments and in some files, so the output is inconsistent. The metadata should be written as plain numeric literals throughout, while the values and attribute meaning stay the same. This file, PrefetchedProbesRuntimeConfiguration, is one of many affected.

At the moment the class attribute on PrefetchedProbesRuntimeConfiguration reads EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)24, "WorldRender"). Every field attribute in the file, on __Id, QualityLevel, MaxProbeCount and Override, casts both its first and last arguments to ushort, for example (ushort)16517 and (ushort)0. Other classes use the casts unevenly. ObjectOverlayPass casts the first two class arguments but not the third, and VideoBoardController casts only the first. The casts do nothing useful. Attribute arguments must be compile-time constants, and a constant int literal converts implicitly to ushort or byte whenever it fits.

I want to drop the casts and keep the literal values unchanged: 49, 8, 24 on the class, and 8310/8, 16517/28, 16643/24, 16547/32 on the fields, with zeros in the last slot. The real risk is overload resolution. If either attribute has more than one constructor, removing a cast might pick a different overload or make the call ambiguous, so I still need to check the constructor signatures. Range is the other edge case. Every value here is far below 65535, and the byte argument 8 fits, so implicit conversion works. The null type argument stays as it is. Some files write (Type)null explicitly, and I leave that alone because it is a separate matter.

The same treatment has to be applied to the other generated Ebx files, keeping hex literals such as 0x30 and 0x4085 in hex where they already appear. A check should show that the compiled attribute data is identical before and after: reflect over the classes and compare the EbxClassMeta and EbxFieldMeta values. The project should also build with no ambiguity errors.